Get-NcClusterImageDownload compares the download state it gets back with names that the errno enum does not define. The enum only has the E_PKG_DOWNLOAD_* members, so that code does not build. The cmdlet's names need to resolve to the same package-download errno values.

The errno enum ends with the package-download codes E_PKG_DOWNLOAD_FAILED through E_PKG_DOWNLOAD_COMPLETE. The last member, 19023, has no trailing comma, and a doc comment above it notes this. Get-NcClusterImageDownload compares against PACKAGE_DOWNLOAD_FAILED, PACKAGE_DOWNLOAD_IN_PROGRESS, PACKAGE_DOWNLOAD_TIMED_OUT, PACKAGE_DOWNLOAD_NOT_IN_PROGRESS and PACKAGE_DOWNLOAD_COMPLETED. I could rename all those comparisons in the cmdlet. The other enums that change alongside this one take the alias route, though, so I'll do the same here. I add each name as an alias set equal to the existing E_PKG member: RUNNING for in-progress, TIMEOUT for timed-out, NOTSTARTED for not-in-progress. I give the old last member its comma and drop the comment, which no longer applies.

Since each alias shares its value, Enum.ToString or lookup-by-value may return either name. Anything that prints errno names, or reads ErrnoDescription through reflection on the value, probably needs a look. The aliases carry no ErrnoDescription attribute. A test should pin that each alias equals its E_PKG counterpart numerically and that the cmdlet compiles and matches.